The start-up options test checks music volume and shell wind after the options are accepted, but not the Ceto ocean detail setting. A detail level chosen in the options menu should reach the level loader, and the test should catch it if that ever stops happening.

The StartTests flow clicks through the options screen, sets music volume to 0.3, sets the eighth toggle in optionsButtons, then accepts. After a frame it asserts that GameDataManager.currentmusicvolume is 0.3 and windOnShells is true. Nothing checks the ocean detail setting, so if cetoDetailLevel stopped being saved or applied, the test would still pass. I want the same round trip for that option: pick a value in the UI and confirm it lands where the game reads it.

I'll set options.cetoDetailLevel to toggle state 2 before clicking AcceptOptions. After the frame, I'll assert that LevelLoadManager on main reports cetoOceanDetailLevel as 2f. This reads the value from the consumer that actually uses it, not from the options object itself. State 2 is probably not the default, so the check proves the value really flowed through. I still need to confirm the default is something other than 2. No production code changes with this.